Callers that want a user's current account stats but do not run as a cancellable background worker have to pass a cancellation flag by reference anyway. They need a simple way to get the stats with just the user and the monthly balance cache, and the behaviour must not change.

Today GetCurrentUserAccountStats takes the user, the month-balance cache by ref, and a ref bool isWorkerCancel. The method returns null right away, before any database call, if the worker was already cancelled. A caller outside a worker has no such flag. It has to declare a throwaway local and pass it by ref, which is noise and easy to get wrong. I'll add an overload without the flag. It sets a local isWorkerCancel to false and delegates to the full method, so all the logic stays in one place.

I choose an overload over an optional parameter because C# does not allow ref parameters to be optional. The cache stays passed by ref so the caller still sees updates. Because the flag starts false, the early null return for a cancelled worker is skipped. The method could probably still return null if it reads the flag again later. I need to check where it does that and whether the worker sets it from outside. Callers that use a dummy flag can probably move to the new overload. A test should show that the overload returns the same stats as the full call with false, and that it fills the cache.